The Android project's layouts, menus and view ids have been renamed, but the site-dimensions (TSD) fragment still refers to the old names, so the app no longer builds against the current resources. This fragment should inflate its current layout and options menu and find its wall-section layout and menu items by their current ids. The Door and Window entries, the info dialog and the reset confirmation must behave exactly as before. This matters because the fragment is part of the measuring screen, and nothing else in the app can be built or shipped while it is broken.

Right now the fragment's OnCreateView inflates Resource.Layout.TSDView and looks up its WallSectionsLayout under Resource.Id.sectionsLayout. It then hands that layout the Bluetooth interface before the sections are set. OnCreateOptionsMenu inflates Resource.Menu.TSDFragmentMenu, finds the two add-section items as action_addSectionType1 and action_addSectionType2, and titles them "Tür" and "Fenster" through GlobalTranslation. OnOptionsItemSelected switches on action_info, action_addSectionType2, action_addSectionType1 and action_resetAll. All of these are generated Resource constants that follow the resource file names and ids.

The problem is that these names are stale. The same renaming shows up in the neighbouring code. The site-dimensions tab now inflates TabSiteDimensionsFragment, the keyboard view is keyboardview, and the animations are in_from_left and out_to_right. The inch and measure-level dialogs now use InchEdit and MeasureLevelValueEdit with btnInchDone and btnMeasureLevelDone. For this fragment, the names that match are TSDFragment for the layout, wallSectionLayout for the container id, and SiteDimensions for the menu. The menu items become menu_info, menu_door_wall_section, menu_window_wall_section and reset.

I could keep the old names, either by renaming the resources back or by adding alias resources. The other fragments already use the new names, though, so going back would mean undoing work across several files. Aliases would leave two names for every resource. Updating the references here is the smaller and more consistent step. The mapping stays exactly the same: the door entry gets title 524 and opens the door dialog with true, and the window entry gets title 525 and opens the window dialog with false. I have to keep the two switch cases paired with the right ids, because the door and window lookups differ only in their names.

Because these are compile-time constants, a wrong name simply fails the build. A name that exists but belongs to another layout or menu is worse, because it compiles and then fails at runtime. If the SiteDimensions menu lacks one of the two add-section ids, FindItem returns null and SetTitle throws. If the TSDFragment layout has no WallSectionsLayout under wallSectionLayout, setting BtInterface throws. I still need to open the resource files and confirm that each id lives in the file this fragment inflates. SiteDimensions may be shared with the tab fragment, so its item set needs checking too. The ArticlesInfoFragment and the SelectSectionDialogFragment instances these items open are not part of this work.

To verify, the project must first build. Then, on a device, opening the fragment should show the section layout, and the overflow menu should show translated Door and Window entries. Each entry should open the matching section dialog, the info item should open the articles dialog, and reset should show the confirmation dialog with title 526 and message 527.